Help > Help crashes the editor when Windows has no program that can open the help file. The user should see a message box giving the reason, and the editor should keep running. Separately, page numbers in the thumbnail strip are drawn in a box of fixed height. That box should match the font's line height, so the number is never clipped.

The Help handler passes the help file's path straight to Process.Start, which opens it with the shell handler for that file type. If no handler can open it, Process.Start throws a Win32Exception. Nothing catches it, so a missing association takes down the app instead of explaining itself. I'll catch Win32Exception only, not every exception, so other failures stay visible. I'll show ex.Message in a MessageBox owned by the form, titled "提示" like the other messages. The earlier check that returns when the help path isn't usable stays as it is.

In the thumbnail painting, each one-based page number is drawn into a 17-wide box at x = 2, level with the top of the thumbnail. The box height is hard-coded to 16, which fits 宋体 but probably clips taller fonts. I'll use fontTmp.Height instead and keep the width. The comment needs updating to match. A test could drive Help > Help with no handler available and check that a dialog appears and nothing is thrown.